The ECU file export service page still reaches the application info through the `VDTPage` type name, which no longer fits how the page base class provides it now that the shared pages are being reworked. The page should keep setting the window title to the application name, a dash, and the page title.

On load, the page sets the help page to "WindowServiceECUFileExport.html" and resets TXTdeltaFolder to the temp path from the settings. It then builds the window title from `VDTPage.objAppInfo.ApplicationName` and `this.Title`. The new pages in this rework, such as the warning lamp test and reporter pages, use `objAppInfo` unqualified as something the page inherits. So `objAppInfo` is probably no longer a static member reachable through the type name. Kept as it is, the qualified access would probably stop compiling or point at the wrong thing.

I change only that reference to plain `objAppInfo`. I leave `VDTPage.objGlobalDPLink` as it is, because other pages still reach it that way. The resulting title format does not change. Other pages probably still use `VDTPage.objAppInfo` and need a look. A test should check that after load the window title equals the application name, " - ", and the page title.